The upload-and-parse action for payment files (PagoCredito rows) carries two unused locals. One keeps a reference to the last uploaded file. The other reads a reference value from field 11 of each row that is never used. They mislead readers and trigger compiler warnings. Remove them without changing behaviour.

In the upload action, the loop over provider.FileData assigns each file to fileInfo. The loop then reads LocalFileName and the content-disposition FileName into localname and filename. Nothing reads fileInfo afterwards, so only those two strings carry information forward. Later, in the TextFieldParser loop, each row that passes the header-skip check computes referencia from fields[11] when the row has more than 11 fields. The comment above it already says the PagoCredito's Referencia is taken from field 6. So that value is dead too. Both are leftovers that suggest intent the code doesn't have.

The alternative would be wiring referencia into the object. That would change which column populates Referencia, a behaviour change, so I'm not doing it. I'll delete both declarations and the comment and leave the header-skip check (rows++ == 0 || fields.Length < 10) alone. No other code should depend on these locals since they're method-scoped. A test should confirm that a sample file still produces the same cesiones, with Referencia taken from field 6.